Some machines, such as Slot152 and Slot166, need their progress bar split only at the checkpoints they actually count. The puzzle progress calculator always splits at every checkpoint in the progressive state, so it cannot be reused there. Allow it to work from a chosen subset of checkpoints.

Today PuzzleProgressCalculator takes a whole ProgressiveState. It copies every checkpoint, or an empty list when there are none, orders them by coordinate, and keeps progressiveSize. All of its piece math then runs over that full list. A machine that ignores some checkpoints, like Slot166 ignoring a JACKPOT one, would get wrong piece boundaries. I would rather not duplicate the piece arithmetic in a per-machine calculator, and a filter delegate would add more than needed. So I am adding a second constructor that takes the checkpoint sequence and the progressive size directly. The existing constructor will chain to it, which keeps its current behaviour.

The null fallback and the sort by coordinate belong in the new constructor, because callers may pass a null or unsorted filtered list. The new Slot152 calculator does exactly this, and Slot166 probably overrides its filter. A test should check that unordered checkpoints get sorted and that a skipped checkpoint does not cut the bar, for example: at 45, relative 25, next size 40, passed index 0.